The transcriber has two races with its idle unload and warm-up. A stream can start on a pipeline that an idle unload disposes at that same moment. A warm-up that is still loading can publish a pipeline after the transcriber has been disposed. Both should be impossible, so a stream never runs on a dead pipeline and nothing lingers after disposal.

At present StartStreamAsync calls Pipeline() and then StartStream on the result with no lock held. If the idle unload takes _gate and calls ReleaseLocked between those two calls, the stream starts on a pipeline that is already disposed. I can hold _gate around both calls, and that closes the gap because the unload has to wait. I need to check that Pipeline() and StartStream don't already take _gate in a way that deadlocks, and that StartStream doesn't block for long. Since the lock in C# is reentrant, a nested acquire on the same thread is fine.

Dispose currently just calls ReleaseLocked. A warm-up that finishes loading afterwards probably checks _generation before it publishes, so it would still install a pipeline on a disposed object. Bumping _generation inside Dispose makes that check fail. Tests should cover two things: a StartStream racing an unload either succeeds on a live pipeline or reloads, and a warm-up that completes after Dispose leaves no pipeline behind.